The event wrapper for the `_DRalretraOcxEvents` connection point is hard to read and maintain. It names the event interface with a sixteen-entry byte literal. It copies values through throwaway locals. It builds each sink's delegate with a combine that only ever holds one handler. It uses unclear names such as `smI`, and its callback parameters differ from the sibling wrapper for `_DRalretraTwoOCXEvents`. Please tidy it so it reads plainly and matches the sibling wrapper, without changing behaviour. Subscribing, receiving `MessageCallback`, and unsubscribing must work exactly as they do now.

Today `Init` declares a temporary `IConnectionPoint` and builds a `System.Guid` from a raw byte array. It asks `m_ConnectionPointContainer.FindConnectionPoint` for that GUID and then copies the temporary into `m_ConnectionPoint`. In `add_MessageCallback`, a new `_DRalretraOcxEvents_SinkHelper` is advised into a local `dwCookie`, which is then copied into the sink. The sink's delegate is then set with `Delegate.Combine(sinkHelper.m_MessageCallbackDelegate, handler)`. The removal loop walks `m_aEventSinkHelpers` with a counter called `smI`. None of this is wrong, but each piece hides what it means.

The byte literal is the worst part. A reader cannot tell which interface it names, and nothing ties it to the `_DRalretraOcxEvents` declaration. I want to take the GUID from `typeof(_DRalretraOcxEvents).GUID`, so the identifier comes from the interface type itself. I won't assume the two agree. A test should assert that the new value equals the GUID the old byte array produced, so a mismatched `Guid` attribute on the interface is caught rather than shipped. The sibling wrapper for `_DRalretraTwoOCXEvents` is getting the same treatment, and I want both to read the same way.

The temporaries can go. `FindConnectionPoint` can write straight into `m_ConnectionPoint` through its `out` parameter, and `Advise` can write straight into `sinkHelper.m_dwCookie`. Both are plain fields, so passing them by `out` is legal. If `Advise` throws, the sink is still never added to the list, as before. The failure path of `FindConnectionPoint` probably ends the same way as well, but writing directly into the field is worth a quick look.

The `Delegate.Combine` call is a roundabout assignment. The sink is freshly created, so its delegate is null at that point, and combining null with `handler` yields `handler`. Assigning `handler` directly says what happens and matches the sibling's add path. It also fits the existing comment in the remove loop, which relies on each sink holding exactly one handler so that `Equals` matches the delegate passed to add. I'll fold the cookie comment into the Advise comment, since the two lines it described become one.

The other edits are renames. In `MessageCallback`, `code` and `message` become `type` and `str`, matching the sibling sink. The dispatch probably binds by DISPID rather than by parameter name, so this should not change how events arrive, but the sink should still be checked against the interface declaration. `smI` becomes `index` throughout the loop, including the `RemoveAt` call and the `while` condition. The loop's logic stays the same. It reads the count before removing, breaks after the first match, and releases the connection point when the count it read was one.

Tests should pin down that behaviour does not change. The resolved GUID must equal the old value. Adding a handler and raising the event must invoke it with the same two arguments. Removing that handler must unadvise with the cookie returned by `Advise`, and a later event must not reach it. A handler added twice must need two removes. Removing the last handler must still hit the release branch, so a later add goes through `Init` again.